Two setup methods wrap their always-run code in a bare pair of braces with no condition in front: the fragment's view creation that fills the module, format and lot-display spinners, and the activity's creation that wires the device-search button, the paired-devices list and loads the default printer. The braces look like a guarded branch, such as a "first creation only" check, yet the comments state that this code runs every time. I want that setup written as ordinary straight-line code so it reads as unconditional, with no change at all in what either screen does.

In the fragment, view creation loads the document modules through Core.PublicData.CaricaModuliDocumenti. It then builds a placeholder-first list of module descriptions and shares one adapter between ddModuloMail and ddModuloStampa. It fills TipoVisualizzazioneLotto with the TipoLotto names for the lot-display spinner and fills TipoModulo with the placeholder, PDF and TXT for the two format spinners, attaching ItemSelected handlers as it goes. All of this sits inside a brace block with nothing before it, so it always runs, and the method then returns mContentView. The activity has the same shape: the button click handler, the list item-click handler and CaricaStampanteDefault sit in a bare block right after the action bar is configured.

The problem is readability, not behaviour. A free-standing block in the middle of a lifecycle method looks like the body of a condition. A reader may assume that part of the setup is skipped on recreation, and that is exactly the assumption the existing comments warn against: "built every time the view is created" and "attached on every creation, including after a restore". The comments and the code's shape say different things, and the code should agree with the comments.

The fix is to drop the braces and dedent the contents into the method body, leaving every statement and comment as it is. I considered keeping the block and just adding another comment saying it is unconditional. That keeps the misleading shape and piles explanation on top of it. Extracting the contents into a named helper is another option, but it is more than this needs, and the ordering comments about CaricaContatori and the handlers depending on these lists are easier to follow when the code stays inline. So I flatten both methods the same way.

The one real effect is scope. The locals lstModuli, adapterModuli, ddlTipoVisualizzazioneLotto, ddModuloMail, ddModuloStampa, ddTypeMail, ddTypeStampa and the adapters move up to method scope, and in the activity so do btnCercaDispositivi and laLista. C# already rejects a nested local that reuses a name from an enclosing scope, so nothing declared earlier at method scope in either method can clash. The fragment's block is followed only by the return, so nothing there can clash either. The activity's method continues after its block, so I still need to check that no later sibling block declares a local with one of those names. If one does, the compiler will report it.

The ordering has to stay exactly as it is. The module lists and TipoVisualizzazioneLotto must be populated before handlers run that look values up in them. TipoModulo must keep PDF at position 1 and TXT at position 2, because the handlers call SetSelection(1) and SetSelection(2). In the activity, the handlers must still be attached and the default printer loaded before the paired-device list is read and built. Removing braces doesn't reorder anything, but I'll re-read both methods afterwards to be sure.

A test should confirm that behaviour is unchanged. On first creation and again after a restore, both module spinners should show the placeholder followed by every module description, with duplicates kept, so that position p still maps to List_Moduli[p - 1]. The format spinners should list placeholder, PDF and TXT in that order. Selecting items should still fire ddlModuloMail_ItemSelected, ddlModuloStampa_ItemSelected, tipomail_ItemSelected and tipostampa_ItemSelected. On the activity, the search button and the paired-device list should respond to clicks after a restore as well as on a fresh start.